Several entities map nullable date columns to plain DateTime properties, including the sale cancellation date (DataCancelamento). An uncanceled sale, or any record without that date, reads back as the default DateTime instead of null. That makes a missing date look like a real one. These properties should carry null just as their columns do.

DataCancelamento is tagged IsNullable = true in its Column attribute, and it has an Index. The property type is still DateTime, though, so a database null cannot be held. An uncanceled sale comes back with the default DateTime, and its own doc comment admits this. The same mismatch exists on DataAlteracao for products and brands, on DataNotaFiscalPropria for purchase and stock, and on DataInclusao and DataAlteracao for authorized persons. I will fix them all together. Changing the type to DateTime? is the direct fix. A sentinel check against DateTime.MinValue would only hide the problem at every call site. The mapping attributes stay the same.

Callers that read .Year, compare dates or format DataCancelamento now get a nullable value. Every use probably needs a look for .Value or a null check. Any code that tested for DateTime.MinValue to mean "not canceled" should test for null instead. A test should load an uncanceled sale and confirm that DataCancelamento is null. It should also confirm that a canceled sale round-trips its date unchanged.